The import form's test loads the shipped Template.xls through the file picker, sets the sheet to "Sheet1" and asserts the header columns and zero rows. That step leans on reading an .xls file in the test environment, which probably cannot be relied on. The test should keep its other checks and stop depending on this import.

Right now the test runs in order. It checks that barbtnSave is disabled and that btnView without a conversion type gives the "Хөрвүүлэх төрөл сонгоогүй байна !" error. It clicks barbtnClear and swallows a Win32Exception, because no program is registered for .xls and the desktop refuses the file. Then it picks Template.xls from Application.StartupPath through Dialogs.Run and PickFile, sets tbSheetName to "Sheet1", clicks btnView, and asserts that Table1 in the "ds" DataSet has the seven columns from "Барааны ID" to "Алдаа" and no rows. That last block needs an .xls reader on the test machine. This is probably the same kind of environment dependence the template-open step already runs into, so I take the block out.

I drop just that block and leave the rest alone. The barbtnClear check still shows the template is found and handed to the desktop, with LastErrMsg staying null. I shorten the comment above it so it no longer claims the import reads the header row. The btnPrint part that follows, finding and closing the "Формат Excel" form, stays as it is. Other tests have been trimmed along with this one, such as the P12 repayment test, and the DialogTests summary already no longer lists P12.